The pluralised labels on the end-of-day recap screens, covering ecological impact, efficiency and food, pick their gender and number variant through enum values named with a half-French spelling and an inverted order, such as Plural_Feminin. This is inconsistent with the rest of the codebase and hard to read or search for. I want the gender-and-number options to have clear English names that list gender before number. Every recap panel should use them. The text and the singular/plural behaviour shown to players must stay exactly the same.

In this recap class, each ecological line works the same way. It shows a score amount and then calls UpdateTextWithFormat on the label with the format "{0} (count)". It passes Plural_Feminin when the count is above 1 and Singular_Feminin otherwise. The same ternary appears for trees cut down, rocks destroyed, trees planted and pollution cleaned. The test is strictly greater than 1, so a count of 0 or 1 gets the singular form. I am not changing that rule. This is purely a naming cleanup.

The problem is the vocabulary of GenderAndNumber, not the logic. I am defining it with None, Masculine, MasculineSingular, MasculinePlural, Feminine, FeminineSingular, FemininePlural, Singular and Plural. The set is symmetric, puts gender first and is written in English. I could keep the old member names as aliases so callers don't have to change. I'd rather not, because that leaves two spellings for the same meaning, which is exactly the confusion I am trying to remove. A clean rename means the compiler reports every stale use.

Other places need the same treatment. RecapEfficiencyInterface uses the old names for the crew count and tasks completed labels. RecapFoodInterface uses them for obtained, consumed and remaining food, and for the remaining-days text. All of these switch to FeminineSingular and FemininePlural with their conditions unchanged. I still need to search the rest of the project for any other references to the old names, including the localized text component that consumes the enum. I also need to check whether any inspector fields serialize GenderAndNumber. Unity stores enums by integer value, so if the member order differs from before, serialized values could silently point to a different variant. That needs a look in the scenes and prefabs.

A test should pin down the mapping on the recap panels. A count of 0 and a count of 1 should both select FeminineSingular, and 2 should select FemininePlural. The formatted label should still read as the localized word followed by the count in parentheses. The planted-trees and pollution amounts should keep their "+" prefix. Beyond that, a successful compile with no remaining references to the old names is the main check.